When a user without admin rights ticks an HKEY_CLASSES_ROOT row in the registry list, the form confirms the key through an old helper instead of the project's current one. The permission check should use the same key-validation routine as the rest of the code.

ListView6_ItemCheck takes the root of the checked key and branches on it. HKEY_CURRENT_USER is always accepted. HKEY_USERS is accepted only under the current user's SID, compared in lower case. Any other hive is refused. For HKEY_CLASSES_ROOT, the check is reset to Unchecked unless CheckKeyExist confirms the path returned by GetKeyPath(key). Elsewhere in the project, helper calls are moving to the current API; Form13, for example, now calls IsAdm() where it used to read iAdm. So I'm switching this call to InitKey with the same two arguments, ERegistryPossibleRoots.HKEY_CLASSES_ROOT and GetKeyPath(key).

This needs to stay a one-call swap. The routing and the other cases don't change, and the XML doc comment must name InitKey so it stays accurate. I haven't yet confirmed that InitKey returns a Boolean and has no side effects beyond the lookup, which matters because ItemCheck can fire repeatedly. Any remaining CheckKeyExist callers probably need the same replacement. A test should check that an existing HKCR key stays checked and a missing one gets unchecked.